Opening the material detail view for a site silently changes that site's material family to "ビニル系", whatever family it actually had. Viewing the detail should show the material and leave it alone. Today, if the user then saves, a wrong family can be written back. The detail page should display only the stored values.

Show_DetailMaterial is meant to fill the detail labels for the selected remote's material: the short name, the subfamily, and the pressure and injection molding temperature ranges. In the middle of that it also assigns the literal "ビニル系" to Material.Family on ELRINIA_M5Parameter.Remote[Selected_Remote]. That assignment mutates shared parameter state from a display routine. Nothing on the page reads Family afterwards, because the family label is filled from SubFamily. So the line does nothing for the display, and its only effect is to overwrite the stored family for every material that gets viewed.

I could move the default elsewhere, but the fix is simply to stop writing to it. If a material really has no family, that should be handled where materials are loaded, not when a label is drawn. I still need to check whether anything else depends on Family having been forced this way. The Family field probably feeds saving or material lookup. A test should open the detail view for a site whose material has a different family and check that Family is unchanged afterwards, including after a save and reload.